The sync routine that assigns the "CTL" lot numerator carries some noise. The result variable is declared on one line and assigned on a later line. The null-forgiving accesses are wrapped in redundant parentheses. This makes the code harder to read than it needs to be. It should be tidied with no change at all in what the sync does or what the user sees.

Right now the method declares `lotId` as `IEnumerable<NumeratorModel>?` and assigns it a few lines further down, after the comment about the per-sync "CTL" numerator. That assignment awaits `ApiService.GetNumerator` with `Preferences.Get("IdCompany", -1)`. The failure check tests for null, for an empty sequence, or for a first `Id` of -1. On failure it shows `Desc` in the "Error al obtener numerador" alert and returns false. Both loops then set `rt.Lote` from `(lotId.FirstOrDefault()!).Id` whenever `Lote` is 0. The parentheses around the null-forgiving expression do nothing, because `!` binds before member access. The separate declaration does nothing either, since nothing happens between it and the assignment.

I'll fold the declaration into the assignment, keeping the explicit nullable type so the intent stays visible, and drop the extra parentheses in the condition and in both loops. The short-circuit order of the check stays the same, so `FirstOrDefault()!` is only dereferenced once the sequence is known to be non-null and non-empty. The other cleanups that go with this are in other files: renames in `DataBaseService` and tidier string building in `ApiService`. No new test is needed. Existing coverage of the failure path (null, empty, Id -1) and of lot assignment for `Lote == 0` should pass unchanged.